When a group is opened for editing, the editor does not carry over the group's text mover: which entity it refers to, its own scale and its screen mark. Text moves and marks therefore start from defaults. The editor also cannot read a group text's upper right corner or its on/off lamp mark through the text-mover interface. It needs both to draw and place that lamp while editing.

The text-mover interface in this file, probably the one SelectHelper receives as CizimBlok.IKaydirYazVar, exposes no upper right corner, no on/off offset and no on/off state. The MoveStickBil constructor is empty, and there is no way to take one mover's state into another. The group-edit SelectHelper holds its own YazKay, built fresh as MoveStickBil(0, null). So it needs to fill that instance from the caller's mover. I copy RefElm, OzelOlcek and EkranIsaret into the existing instance rather than adopt the caller's reference. Sharing the reference would probably let edits leak back into the source mover.

If the mover passed in is null, nothing is copied and the defaults stay. If it is an interface implementer that is not a MoveStickBil, the cast throws. Every implementer of the interface now has to provide SagUstNok, OnOfHatYazYukDeg and OnOfHatYaz. Grup appears to supply these, but the other implementers still need a look. A test should check two things after group-edit construction. First, the helper's YazKay holds the same three values as the given mover. Second, changing the helper's YazKay leaves the source untouched.